When a tale's title bundle fails to download because the network is down, things go wrong once the network comes back. The retry can take the loaded-tales count down more than once, for example when the network drops and returns again before the retry succeeds. Every failed tale retries at the same moment instead of one at a time. A failed tale throws on its first tap instead of previewing. The count should stay correct, retries should queue like normal loads, and a failed tale should still preview and play.

Today, when the connection comes back and `IDidNotLoadMyStuffBecauseOfTheInternet` is set, the handler decrements `AppMaster.talesLoaded` and calls `LoadStuff()` straight away. `LoadStuff` returns early when `CurrentlyLoadingStuff` is set, so the decrement can happen even though no new load starts and nothing will count the tale again. If the network flaps while a retry is still failing, the count drifts downward. Calling `LoadStuff` directly also skips whatever ordering normal loads go through, so several failed buttons all hit the server together.

I'll move the decrement into `LoadStuff` itself, after its early-return guard and before `AppMaster.TaleButtonLoading` is set. Then it is paired with a retry that really begins. The reconnect handler will call `PrepareToLoadStuff()`, which is probably the path that waits for `TaleButtonLoading` to clear, so retries go one at a time. Keeping the decrement in the handler and adding a guard there would duplicate the same checks `LoadStuff` already does, so moving it is simpler.

A title that never loaded has a null `lipsync`, and the first tap indexes it for `sayTaleTitle`. I'll skip the parrot line when `lipsync` is null and still do the scale-up and desaturate. In the download callback, `gameObject != null` on a destroyed component probably throws rather than returning false. Checking `this != null` uses Unity's destroyed-object comparison instead.

Tests should cover these points:
- A tale whose title bundle is missing from the server is counted once, and stays counted once through an off, on, off network cycle.
- Its first tap previews with the other buttons desaturated, and the second tap opens the tale player with that tale.
- With two failed tales, their bundle requests go out one after another, not together.